Invoice workflow stages that are not manually disabled are never reported as complete, even after every required action has happened, so invoices can stall in the approval workflow. Separately, checking whether a payment date may be posted fails with a logged fault when no closing setting is loaded, instead of cleanly answering that posting is not allowed.

In the stage-completion check, a manually disabled stage returns true. When ActionCount is positive and the invoice's NetActions for that StageID number fewer than ActionCount, it returns false to wait for more actions. But the fall-through after that branch also returns false, so any stage that isn't disabled can never count as complete. The existing comment even records that both paths return false. The fix is to return true on the fall-through: the stage is done once the required actions exist or no action count applies. The `any` ViewedOnly lookup inside the waiting branch is unused. I leave it alone. A test should show that a stage whose net actions reach ActionCount is complete, and one with fewer is not.

In the posting-period check, a null oClosingSetting from the loader makes AllowPostingToThisPeriod throw, and the outer handler only logs it. I'll add an explicit null guard that returns false, so a missing setting means posting is not allowed instead of an exception. A test should cover a null setting returning false without a logged fault.